The adventure cards each name character statuses in their own way. This one checks for Flee and Normal, while others use Fled, Carried, Good, Wounded, Mounted, Rescued, Available, Active, Deleted and more. The meanings are hard to follow, and a card can easily test a status that nothing ever sets. I want every card, this lake card included, to use one shared vocabulary for party member status: able, unconscious, away, dead and empty. The cards should be readable and consistent, and each card's behaviour must stay exactly the same.

In this card, several branches walk the party and act on members whose status is Flee. Case 2 marks them Dead and calls LoseItems. The later branch deletes only the first one, after resetting it to Normal, and records Chosen[0]. The scatter loop marks them Dead and then reads attribute 1. Other branches compare against Normal: one looks for members not Normal, resets them, and calls DeleteMember, and one does the same for a single randomly picked member. The trouble is not the logic. These names are local synonyms for a small set of real states, and other cards spell the same states differently.

The shared set is probably Able, Unconscious, Away, Dead and Empty. The other cards already map their own spellings onto that set: Fled and Carried become Away, Normal, Good and Available become Able, and Wounded becomes Unconscious. For this card the mapping is direct. Every Flee becomes Away, and every Normal, both in comparisons and in SetStatus calls, becomes Able. I am renaming and not reworking any branch, because any logic change would alter gameplay. That includes the loop bounded by 5 rather than PartySize and the DeleteMember call on Chosen[0] inside it, and both stay as they are. Keeping the old names around as aliases would bring back the confusion I want gone. The card is not finished until nothing it uses still refers to an old member name.

Tests should pin behaviour down per branch. A member set to Away before case 2 ends up Dead and without items. In the multi-away branch, only the first Away member is deleted, and its index lands in Chosen[0]. A randomly chosen member who is not Able is removed and flags a death, while an Able one is left alone.